When a document is a folder and its display name ends with a slash, the converted entity's parent path is wrong: it comes out as the folder's own full path instead of the directory that contains it. Folders should report their parent directory, the way files do.

The converter builds Name and Path from data.DisplayName. Name already strips a trailing '/' before calling Path.GetFileName, so a folder such as "a/b/" gets the name "b". Path, though, passes the raw DisplayName to Path.GetDirectoryName. With the trailing slash still there, GetDirectoryName treats "a/b/" as an empty file name inside directory "a/b" and returns "a/b". The folder then appears to sit inside itself rather than in "a". Trimming the trailing '/' the same way Name does makes GetDirectoryName return "a". It also keeps the two fields consistent without adding a separate path-splitting helper.

Edge cases: a null DisplayName still falls back to an empty string. A top-level folder like "b/" trims to "b", whose directory name is probably empty. TrimEnd removes every trailing slash, which matches Name. Files without a trailing slash are unaffected. A test should convert a nested folder and a top-level folder and assert both Name and Path, plus a plain file for regression.